Across the report logic classes in Zentalia.Report.Logics, many methods that wrap DynamicExecuteProc put the returned list into a local variable named result or data, then return that variable on the next line. Nothing happens to the rows in between. This adds a line per method, makes readers wonder whether some post-processing was intended, and gets flagged by code-style analysis. I want each of these pass-through methods to return the call's result directly. The stored procedure names, the timeout arguments and the public method signatures must stay exactly as they are.

In this file each report method, from TariffReport through CustomerChangeFixedCharge, calls DynamicExecuteProc with a model list type, a procedure name such as "ReportTariff" or "ReportAuditFixedCharge", the JSON parameter string and the value 5. It stores the return value in a local named result and returns it straight away. The local is never read for anything else. So these methods are pure forwarding wrappers with an extra variable.

The issue is readability and consistency, not behaviour. The same pattern appears in the sibling logic classes. Some use result, some use data, and one even carries a comment saying the value is only assigned to a local before being returned. A reader has to check every method to confirm nothing is filtered or transformed. Returning the expression directly makes the wrappers obviously trivial and leaves the methods that do real work easier to spot.

I'm not going to add a generic helper or collapse these into one dispatch method keyed by procedure name. These are public methods that callers, probably controllers, use by name. Changing their shape would ripple outward for no gain. I'll inline the return and leave everything else alone: generic type, procedure string, parameter name (jsParam or js) and the numeric argument. The numbers vary between classes (1, 5, 10, 20, 30), so I have to copy each one exactly rather than normalise them. Likewise, the two different model types that both call "ReportCashCollectionTotalByCounter" in the cash collection class stay as they are.

I also want to skip methods whose local is used for more than a return. Around the middle of this file there is a section I'm not changing. I need to check each method individually so I don't inline one that post-processes rows. The XML doc comments stay untouched. The same edit goes into the other report logic classes, and I should finish it across all of them so the style ends up uniform.

Behaviour is identical, so no new test is strictly needed. Still, existing tests or a quick smoke run of a few reports should confirm that each method calls the same procedure name with the same numeric argument and returns the list it gets back unchanged. A test that records the arguments passed to DynamicExecuteProc for each method would catch a mistyped procedure name or a changed number during this edit.